The XML log writer produces wrong output in two places. A message that contains a null character is cut so that only the part from the null onward is kept, not the text before it. The database-access entry it builds never ends up in the log file. Both should be fixed so the log is complete and readable.

When strMessage contains "\0", the code calls Substring(IndexOf("\0")). That keeps the null and everything after it and throws away the real message in front. The comment beside it says the intent is to stop the message from being cut at that character, so the useful text is the part before the null. I'll take Substring(0, index) so the attribute gets the text up to, but not including, the null. A message that starts with a null would then log an empty value, which is acceptable.

In the second method, DBNode is built and its attributes, including the field name, are set, but the node is never appended to the document. It stays orphaned and is lost. It belongs under the current log line, so I'll append it to the last node matching "Log/LogLines/LogLine". This assumes a LogLine already exists when this runs, which probably still needs a look. A test should check that the logged value keeps the text before a null, and that the DB node appears under the last LogLine.